In this barcode class, the field that holds the symbol alphabet has an unclear name, categoryInstance. That makes the symbol table and its values hard to follow. It should have a name that says it is the base-32 alphabet the symbol values index into, with no change to encoding output.

Each entry in symbolsData pairs a character with a value and nine element widths, where 1 is narrow and 3 is wide. The comment above the table says each value is the symbol's index in categoryInstance. That name says nothing about what the field holds. The values only make sense once you see that they are positions in an alphabet used for base-32 conversion. Because the name gives no hint of that, anyone checking the table, or the check-sum logic that showCheckSum turns on, has to look up the field first.

I'm renaming the field to base32Alphabet. The comment points at it, so I'm updating the comment to use the same name, or it would refer to a name that no longer exists. A plain rename is the least disruptive fix: I don't restructure the table or move the alphabet elsewhere. Every reference to the old name in this class, and any other uses in the project, still need a look so nothing is missed. This should not change behavior. Existing encoding and check-sum tests should still produce the same bars and check characters, and a quick test that encodes a sample value would confirm that.